Chapter unlocking depends on a separate chapter-completion flag in save data. That flag can disagree with what the player has actually done in the preceding chapter. A chapter should open exactly when the player has won the final stage of a chapter that unlocks it. This keeps progression consistent with real race results. The first chapter stays open.

Right now IsChapterUnlocked looks up the chapter's RaceChainMetaGrom. It returns true when unlockedBy is empty. Otherwise it asks ChapterCompletionSaveData whether any unlocking chapter is marked completed. That depends on a separate completion record that has to be written at the right time. If that write is missed, or the record is stale, a chapter stays locked even though its predecessor was beaten. Rather than chase every place that should set that flag, I'll derive completion from data that already exists. I'll add a private helper that gets the chapter's stages through GetStages. It then checks StageStatisticsSaveData.GetNumberOfSuccessfullTries on the last stage's id. Completion means that count is above zero.

Edge cases: a chapter with no stages counts as not completed, so it can't unlock anything. "Last stage" is taken as the final element of the list GetStages returns, so that ordering probably needs confirming. Other callers of ChapterCompletionSaveData still need a look. A test should pin down several cases. A chapter stays locked until its predecessor's last stage has a successful try. Wins on earlier stages alone don't unlock it. The first chapter is always open.